On the farm screen, the quests badge can pop more than once. It fires once for each completed quest among the first three active quests. The chain-reward badge also isn't tracked as shown after it is enabled. The quest badge should pop once however many quests are complete, and both badges' visible state should be remembered.

Right now the loop over the first three active quests (capped by Mathf.Min with Farm.Quests.ActiveItems.Count) schedules a DelayedAction to PopNotification(btnQuestsNotification) for every completed quest it finds. With two or three completed quests, the badge animation is queued several times. The comment even says "once per completed quest found", which is the behaviour I want to drop. The chain badge gets enabled when Farm.ChainAdsRewardReady is true, but nothing records that it is now showing.

I'll guard the quest check with ntfQuestsActive and set it once the pop is scheduled. Later iterations then skip, and the badge doesn't re-pop if the badge is already marked active. Breaking out of the loop would also stop the repeats within one pass, but it wouldn't carry across refreshes. The flag does both. I'll set ntfChainActive the same way when the chain animation plays. The code that clears these flags when the player opens quests or claims the chain reward still needs a look. If the flags are never reset, the badges won't reappear. A test should complete several of the first three quests and assert that PopNotification runs exactly once.